Tests that use the online-service SDK in the com.shephertz namespaces leak state into each other. Whatever one test leaves in that SDK's static maps and lists is still there in the next test, which makes results depend on test order. Each test should start from a clean SDK.

The GameTest base class already resets the game's own statics: it copies back each field's saved value, cloning arrays and lists so that one test cannot mutate another's copy. That covers only the game's types. The menu now starts the user manager and the leaderboard service, and the gift-code and account tests go through the App42 SDK. That SDK probably keeps caches and registries in private static dictionaries and lists, and nothing clears them between tests.

I don't want to name each cached field by hand, because I don't know all of them. Instead I find the SDK's assembly through App42API and walk every type whose namespace starts with "com.shephertz". For each static non-public field that holds an IDictionary or an IList, I clear it in place. Clearing keeps any readonly references valid, where replacing the object would not. Null fields and fields of other types are skipped by the `as` casts. A test should run the leaderboard or account flow twice in one process and get the same outcome both times.